The map scene in the test environment has no pro dilemmas, so the day's pro dilemma cannot be opened or played through in a test. A player on the map should be able to open the day's dilemma from its button. The popup should show the pro's name (owner 0 is Marisol) and the choices. Picking a choice should play the pro's reply in the chat and show the reward text. OK should close the popup, record the day and credit the reward to the server profile. A test should cover this whole path, which is currently unchecked.

Right now the map scene builder creates only the scene package and its scene switcher. Nothing on the map carries a ProDilemmaManager, a popup or a pro dilemma button. The dilemma global objects hold the days, counters and fan ranks, but no ProDancers. The dilemma tests stop once they land on MapScene with the BloggerIntro state. So there is nothing for a test to tap, and no pro whose name the popup could show.

The missing piece is the map's side of the feature, plus a pro dancer list that maps owner 0 to a name. I'll add the ProDancers array to the global objects: Alonzo, Aliana, and PRO1 as Marisol. I'll also build the manager with its popup, chat, two choice buttons, continue, OK, reward text, tutorial windows and bubble prefabs, and wire it into the map. I'd rather drive the real ProDilemmaManager through placeholders than fake the flow. Faking it would test nothing about how the manager reads its dilemmas or pays rewards.

The dilemmas are downloaded from the source named by the "ProDilemmas" engagement and kept as ProDilemmas.json in the data folder. For the test, the cleanest setup is to write that file into env.DataDir before playing to the map, as if an earlier download had kept it. That avoids standing up a download source. The JSON has two owner-0 dilemmas. Id 100 has two choices, and id 101 has a single choice, "<Wait for him>". Which one the day selects depends on the manager's picking logic. The test expects 101, so I should confirm that choice holds for the environment's date. Choice1 probably stays hidden or empty in that case, so the test asserts only Choice0's text. The displayed label is "Wait for him" without the angle brackets, so something strips them. I should check what does.

The flow takes several taps: ProDilemmaButton.OnPress, OpenDilemma, SetupDilemmas. Then SelectChoice 0, enough frames for the chat bubbles to play out, and ContinueToReward. The chat should hold exactly the question and the two reply lines. The third dialogue line is the reward text, with no bubble. The reward text should render as "Your advice won you fans." followed by "FANS IMAGE 30", which is how TextWithIcon probably shows the F icon. Invoking OK's onClick runs both CloseDilemma and ShowFTUEEnd. After frames pass, the popup should no longer be findable, which probably means it gets destroyed or deactivated.

The test should pin down four things. First, the pro name and choice label. Second, the ordered chat text. Third, the reward string. Fourth, after OK: the popup is gone, PlayerPrefs "LastProDilemmaDate" equals the current day of year, and the single server profile has 30 fans, checked under env.Server.Sync. That last check proves the reward reaches the server and not just the UI.